The plan-task-book controller reports failures with its own set of result-code names, while other controllers use different enums, static classes or bare numbers for the same values. A failed token check is always 100000005 and any other failure is 100000003, but each group of controllers spells these differently. That makes the codes hard to find and easy to get wrong. The controller should use the shared `ResultCode.Fail` and `ResultCode.TokenError` names, like the rest of the service. The numbers clients receive, and every message text, must stay exactly as they are.

Right now the plan controller builds every failure through `CustomResult.Fail` with one of two constants from `CustomResultCode`. It uses `TokenLostEfficacy` whenever `Session.Instance.CheckeToken` rejects the token, with the message "安全验证失败，请重新登录". It uses `Exception` for everything else: a duplicate plan number, a plan not found by id, a service call that returns null or false, and the catch blocks that log through `LogHelper.WriteLog` and then pass `ex.Message` on to the caller. This pattern repeats in every action, including add, modify, delete, status change, the keyword and advanced paged queries, the current and history lookups by id, and the vehicle-configuration update.

The problem is not wrong behaviour but naming. The Common area holds a pile of equivalent definitions for the same two numbers: `COMMON_RESULT`, `CodeDefine`, `CustomResultEnum`, `CustomState`, `ESystemReturnCode`, `ReturnCodeEnum`, `ServerResultEnum`, `ResultState`, `CustomStatus`, `ServiceHostErrorCode` and `CustomResultCode`. Other controllers even pass the raw literals 100000003 and 100000005, or cast enum members to int. `CustomStatus` is the worst case, since it names these values `OkDataIsEmpty` and `OkUnkown`, which reads as success. A reader cannot tell that all of these mean the same thing without checking the numbers. I am folding all of this into the single `ResultCode` class: `Fail` is 100000003, `TokenError` is 100000005, and a new `LoginTokenError` is 100000004 for the refused login token. `CustomResultCode` goes away, so this controller has to move over or it stops compiling.

The mapping is mechanical and keeps values the same. `CustomResultCode.Exception` was 100000003, the same as `ResultCode.Fail`. `TokenLostEfficacy` was 100000005, the same as `ResultCode.TokenError`. Nothing a client sees changes. I considered keeping `CustomResultCode` as a thin alias that points at `ResultCode`, which would spare this file. But that would leave one more synonym in place, which is exactly what the consolidation is meant to remove. The same goes for `ResultCode.OperateFail` and `SafeFail`, which duplicate `Fail` and `TokenError`; they go too, so `Fail` and `TokenError` are the only two names to use here.

I am deliberately not touching anything else. The message strings stay as they are, including the token message in each action. The lookup-by-id actions say "没有找到Id为{0}的平台车配置信息" even though they look up plan task books. That wording is odd, but changing it is a separate decision and would change what clients show. The catch blocks keep returning `ex.Message`, and the success branches are not affected.

Other controllers must change in the same way. The plan-team controller swaps its literals for the named constants, and the scrap-application controller drops its `ESystemReturnCode` casts. Every remaining user of the removed enums and classes probably needs the same treatment, so I should search for all of them before the Common file builds clean. `ServiceHostMessage`, `Constants` and `FlagNumber` are also leaving Common, and their users still need a look.

A test should check the numbers the client actually receives. For a sample of actions, it should confirm that an invalid token yields 100000005 with the re-login message. It should confirm that a duplicate number, a missing id, a false or null service result, and a thrown exception each yield 100000003, with the existing message or `ex.Message`. A compile-level check is also useful: no remaining reference to `CustomResultCode` or the other removed names anywhere in the solution.